The quick "closer than" check for two positions gives wrong answers in some places. Points on either side of the dateline, or on opposite sides of a pole, are reported as far apart even when they are only a few miles apart. Points just under a mile apart due north can also be rejected at a one-mile threshold. Separately, the heading calculation never takes its fixed polar answer when starting exactly at a pole. Proximity checks need to be correct everywhere on the globe, not just near the equator away from the dateline.

The heading code guards the pole case with `Math.Cos(lat1) < double.Epsilon`. `double.Epsilon` is the smallest positive denormal, but the cosine of a latitude of ±90 degrees in floating point comes out near 6e-17. The guard therefore never fires, and the general bearing formula runs on a degenerate input. I am loosening it to 1e-12, which catches the pole but is far below the cosine of any real non-polar latitude. I will correct the comment as well, so it gives the actual magnitude.

The fast reject in the proximity check compares raw longitude differences in degrees as if they were distances. That is wrong in two ways. First, it ignores wraparound: 179.9 and -179.9 differ by 359.8, so a 12 nm pair is rejected. Second, it ignores convergence of the meridians: at 89.999N, longitudes 0 and 180 are about 0.12 nm apart across the pole. The 0.0166 cutoff is also slightly too tight. At roughly 60.1 nm per degree, a mile is about 0.01664 degrees, so a 0.999 nm meridian step already exceeds 0.0166. A fast reject is only sound if it never exceeds the true distance.

For longitude I want a guaranteed lower bound on the arc. I take the short-way difference via `BearingUtilities.Normalize180` and scale it by the cosine of the larger absolute latitude, the most conservative choice. I also multiply by 2/π, because the great circle can cut inside the parallel, at worst across a pole. Latitude difference alone is already a lower bound and stays as it is. I compute the longitude term once and use it in both branches. The mile branch moves to 0.0167, just over a nautical mile. The sub-60 branch keeps 1 degree, since a degree of arc is 60.1 miles. A simpler wrapped difference without the cosine would fix the dateline but not the pole, so I am not using it.

`ArePositionsClose` in the geometry utilities has the same flawed sum-of-differences reject and needs the same bound. Tests should cover a pole-crossing pair at a one-mile threshold and 0.999 nm due north. They should also cover a dateline pair, and 5 degrees of longitude at 80N, which should pass at 55 and fail at 50. A heading from the exact pole is probably worth pinning too.